The export wizard's options step, for both regular and night exports, no longer matches the rest of the application. It reads the CAD's file description in the wrong wire format. It saves the import row through the wrong path. It opens dialogs through calls the markers window does not offer. The unsaved-changes prompt gets a config value instead of the CAD client. As a result, exporting from a CAD cannot reach the options dialog, the version-changed relink prompt or the save-before-export question. These steps need to work again against the current window and data APIs.

Both export paths ask the CAD for its file description and then decode the reply as a `MsgArg`, taking `asFileDesc.val`. The plug-ins answer `rpcRequestGetFileDesc` with an `ObjectDescripData`, whose descriptions carry the version, CAD name, current view, printer and last-saved date by name. So I decode the bytes with `ObjectDescripDataSerializer.Deserialize` and turn the result into a `vim.FileDesc` through `FromDescrip`. The existing guard stays: nothing is decoded when `data` is null or empty. That case, and any exception, still leads to the missing-description handling further down.

The regular path persists `import_local` through `project.dbcontext.persist`. I move that to `cadScene.ImportLocalUpdate`, so the row is written through the scene that owns it. It stays inside the branch that runs only when the CAD name is reported, as the comment there says. I still need to check that `ImportLocalUpdate` writes the version and last-saved values set just before it.

For viewpoints, `buildViewpoints` gives back the CAD's current view when the description has one, and nothing otherwise. The export params no longer hold an array here. The field now looks like a flag, probably meaning "has a view to export", so I set it from whether the list is non-empty. That keeps the rebuild-on-every-request behaviour without storing a list.

The dialogs change shape. `show_export_at` and `show_export_night` give way to `show_options` with an `OptionsTabs.ShowArgs`, and `show_night` with a `NightTab.ShowNightArgs`. Both are filled from `appCad`, `project.Title` and the 3D, 2D and view switches of `anyAccess`. The options args get `PointCloudType = -1` and the export params. The night args get `import_local` and `project.IsLocal`. Their callbacks take three arguments. On the regular path I pass the result straight on and keep `renew` false, as the comment requires. On the night path I forward the relink flag, because that dialog can ask to relink. The relink prompt takes its text from `MarkersWindow.getLocString` with the key "Info_NightExportVersionChanged". It receives `answer.Invoke` as an `Action<bool?, bool>`, so the caller's delegate still decides between close and relink, and the options dialog is not shown. I could have kept a typed resource enum for the key. A string key is simpler, though, and falls back to the key itself when the resource is missing.

The unsaved-changes check passes `appCad.shareConfirm` today. The prompt now wants the CAD client itself so it can name the CAD type in the message. It answers no on its own when the `MsgArgBool` is null or false. Its result maps to `CheckRes.DoSaveChanges` or `CheckRes.Continue`, so the `CheckRes` enum has to gain `DoSaveChanges`. In the same spirit, the "Open in" error text should use `appCad.config.type` rather than `ModelApp`.

A test should cover these cases:
- An empty reply leaves the description missing.
- A reply whose version differs from `cad_nightworks_version_name` triggers the relink prompt on both night branches, with `answer` getting false plus the user's yes or no as relink.
- The options dialog result reaches `answer` with `renew` false.
- The night dialog passes its relink flag through.
- The unsaved prompt answers `Continue` without asking when the CAD reports no unsaved changes.